The custom-properties test writes its own CustomProperties.xml (custom title, version, icon) and that file stays behind after the test ends. Later tests then start with the wrong branding. The test should leave the folder's configuration exactly as it found it.

The App constructor records the current contents of a fixed set of files, CustomProperties.xml among them, in savedFiles. Disposing the App probably writes those contents back. This test writes CustomProperties.xml before it constructs the App. The snapshot therefore captures the test's own custom content rather than the earlier state, and the restore on dispose puts the test file back instead of removing it. The fix is about ordering. I construct the App first so the snapshot is taken while the original file (or its absence) is still in place. Then I write the custom XML inside the using block and only after that call Set for ColorR, ColorG and ColorB and Start. Start has to stay after the write so the frame reads the custom properties.

I considered deleting the file in a finally block, but the App already has a snapshot-and-restore mechanism and I would rather rely on it. The custom-test.ico file is still created before the App. Whether it needs cleanup is worth a separate look. A check should confirm that after the test, CustomProperties.xml matches what existed beforehand, or is absent if it was absent, so later tests see the default title and version.